The account page should work with the new follower and follows lists, where rows open profiles and follow or unfollow. Other screens now open it directly, for example to complete a short registration. Its current compiled-XAML markings appear to get in the way.

AccountPage is a partial TabbedPage that carries XamlCompilationAttribute with XamlCompilationOptions.Compile and a XamlFilePathAttribute pointing at Pages\User\AccountPage.xaml. It also declares nested template classes such as FollowerItemTemplate. The follower tab is moving to a bindable AccountFollowerViewModel, and LocalChampViewModel now pushes a new AccountPage from its CompleteProfileCommand. My guess is that compiled XAML, tied to that file path, no longer matches how the page is put together, but that needs a check rather than an assumption.

The smallest step is to comment out both attributes and leave the class declaration and nested templates alone. Deleting them would make the intent harder to see, and reworking the XAML file is more than I want to touch now. Commenting them out is easy to undo once the page settles.

I still need to confirm that the page builds and renders without compiled XAML. Any remaining x:Name lookups or bindings should resolve at runtime. A test should construct AccountPage and open it from CompleteProfileCommand, and it should confirm the follower and follows lists fill from the view model.